Writing this temperature calibration command with an empty GUID, meaning no calibration, still emits the point count and table, which reading does not expect, so round-trips go out of step. Copying from a calibration that shares this object's table also empties it. Both should preserve data.

WriteToBinary writes the base fields, the time stamp and the GUID, then always writes NumberOfPoints and the points. The read side treats an empty GUID as "no calibration" and stops after the GUID, so for an empty GUID the writer produces bytes the reader never consumes. The sibling single-point response is getting the same fix. I'd rather make the writer match the reader by returning right after the GUID when it equals Guid.Empty than have the reader consume an unconditional count, because the device layout is the contract. Non-empty GUIDs keep the current unsorted, unpadded layout.

CopyFrom calls TemperatureTableList.Clear() before assigning cal.TemperatureTableList.Clone(). When two objects were built from one calibration they probably share the same list instance, so the Clear empties the source before it is cloned. The assignment replaces the reference anyway, so dropping the Clear is enough. Tests should cover an empty-GUID round trip, where the written length ends at the GUID, and copying between two commands that share a table, where the count survives on both.